The area-selection view model no longer builds. It imports the statistics record as if it were a namespace, and now that player statistics live in a persistent shared store, the name it uses for the player's statistics is ambiguous. Current level, area and locked-area state should come from that store, with no change to how areas are picked, cycled or unlocked.

The file opens with `using MatchWords.Model.StatisticsRecord;`, but StatisticsRecord is a type holding the nested PlayerStatistics and DeviceStatistics records, not a namespace. So it needs `using static`. The same fix applies to the other view model file that has that import. There is a second problem. A static PlayerStatistics class now sits in MatchWords.ViewModel and exposes Shared. Inside that namespace, the bare name PlayerStatistics binds to that class before any static import. `PlayerStatistics shared = ...` therefore declares a local of a static class type, which does not compile.

In the current-area getter, SelectNext and TryUnlockNext, I'll declare the local with `var`. `PlayerStatistics.Shared` still resolves to the store's property, and the local takes the record type it returns. I could spell out StatisticsRecord.PlayerStatistics instead, but var is shorter and reads the same in all three places. Nothing else in these methods changes. The cached _current shortcut, GetLockedNeighborhood, the wrap to 0 and the unlock comparison stay as they are. A build check and a quick test should confirm that SelectNext and TryUnlockNext still read LevelNumber, Neighborhood and LockedNeighborhood from the shared record.